When this controller view model is disposed, it leaves behind the deadband handlers that it hooks on each centre when a column updates. The handlers keep the disposed object alive and can still fire into it. Disposing should detach every handler the controller attached.

Dispose calls base.Dispose() and then removes the constructor's handlers. It uses the same null checks as the constructor, so ApertVal_Changed comes off only when ApertVal is non-null, and likewise for the parent meter. The per-centre deadband subscriptions that UpdateColumn makes are never released on dispose. Those events probably outlive the view model, so each disposed instance stays referenced and keeps reacting to deadband changes. There is already an UnsubscribePU routine, which UpdateColumn probably uses to drop the old centres' handlers before hooking new ones. Calling it from Dispose reuses that bookkeeping instead of duplicating the per-centre loop. I still need to confirm that UnsubscribePU tolerates being called when nothing is subscribed, and that it copes with a second call if Dispose runs twice. I will also update the doc comment to mention these handlers.

A test should populate columns via UpdateColumn, dispose the controller, then raise a centre's deadband change. It should assert that the handler no longer runs and that disposing before any UpdateColumn does not throw.